Pop-up classes such as the quick match request dialog identify themselves to `MainUI` through the UI id enum nested inside `MainMenu`. So every dialog has to reach through the main menu class even when it has nothing to do with it. New pop-ups, such as the championship room's test-tool box, want to name their ids simply as `UI.<Name>`. The quick match request dialog should refer to its id the same way. It should keep opening, finding and closing exactly as it does today.

Today `QuickMatchRequestUI` passes `MainMenu.UI.QuickMatchRequestUI` to `MainUI` in five places. Two are the `MainUI.ActiveUI` calls in `OpenToRequest` and `OpenToAnswer`, which use the "QuickMatch"/"QuickMatchRequestUI" resource, layer 950 and the `true, false` flags. The other three are the `MainUI.GetUI` lookups in `Active`, `GetState` and `Close`. The UI id enum is becoming a standalone `UI` type, and other pop-ups like `EventModeChampionshipCheatBoxUI` already write `UI.EventModeChampionshipCheatBoxUI`. Once `MainMenu` no longer hosts it, the qualified form here stops compiling, or at best it stays inconsistent with the rest.

I could keep the old spelling alive with an alias or a forwarding nested type on `MainMenu`. That would leave two ways to name the same id and keep the coupling I want to drop. So I replace each `MainMenu.UI.QuickMatchRequestUI` with `UI.QuickMatchRequestUI` and leave everything else alone: same resource, same layer, same flags, same null checks and `ClosePopup` call. All five sites must change together. If one is missed, the open and lookup paths would fail to compile against the moved enum, or worse, they could refer to different keys.

The edge case worth checking is name resolution. Inside this class, or in whatever namespace it lives in, `UI` must bind to the enum and not to some member, property or namespace called `UI`. The new `QuickMatch` namespace declares its own types, so if this class sits there I need to confirm nothing named `UI` shadows the enum. The enum values probably keep their identities, so the key stays stable. A test should open the dialog through both entry points, then check that `Active` and `GetState` return that same instance, and that `Close` dismisses it.